The job tests leave several player-facing jobs unchecked. Nothing shows that auto-loot opens the door and brings valuables to the extraction point. Nothing shows that a companion can be picked up and carried while the left mouse button is held, then dropped back to the ground. Nothing shows that leaving a level removes companions and that the next level brings them back. I also want tests for the wheel abilities and for hosted rooms, and those need the same report reading and summoning steps the job tests already use. Without this coverage, these behaviours can break without anyone noticing.

Today the job test class holds four private helpers of its own. `Companions` counts report lines that begin with "companion ". `At` reads the first report line starting with a given prefix and parses the parenthesised x, y, z, and asserts if no line matches. `Apart` measures distance after `TaskNavigation.Flat`, which probably drops height. `Summoned` starts a fresh level and presses SummonDismiss for 5 frames. Every test reaches for them. Since they are private, any new test class for abilities or rooms would have to copy them.

Copying them is the wrong move, and so is a shared base class. The tests already talk to the host through the static `Play` helper: `Play.Start`, `Play.Run`, `Play.Wheel`. Report parsing and the standard "fresh level with one companion following" setup belong with those calls. So I move all four into `Play` as internal statics, unchanged. `Play` then needs `System.Globalization`, `System.Text.RegularExpressions` and `Xunit`, because `At` asserts. The job test file drops its `System.Globalization`, `System.IO` and `System.Text.RegularExpressions` usings and calls `Play.Companions`, `Play.At`, `Play.Apart` and `Play.Summoned` everywhere. That is mechanical, and the existing tests should behave exactly as before. The ability and room tests can then use the same calls.

The first new job test is auto-loot. I summon, pick AutoLoot on the wheel and run 600 frames. I expect all six companions in the report. I expect the extraction line to read "extraction (-8.00, 0.00, -6.00) haul $2500". I expect a hinge line matching "hinge Door angle <number> open". I match the angle with a pattern rather than an exact value, because the door's final angle can be negative and I don't want the test tied to one figure. The fixed haul amount does pin down that every valuable on the host's level was delivered.

The second is carrying. I take the companion's spot from the summon report. Then I turn the view with "turn 159 34", press Mouse0, run 2 frames, turn to "90 20" and run 20 more. The report must say "HOLDING Mini Semibot". The companion must have moved more than 1 unit horizontally from where it stood, and to positive x, which shows it followed the turned view and was not just lifted in place. After "release Mouse0" and 100 frames, its y must be below 0.2, so it falls back to the ground instead of hanging in the air. `Apart` ignores height, so I check y on its own. Where several companion lines exist, `At` reads the first one. Here only one companion exists, so that is fine.

The third is the scene change. After summoning, "scene Main Menu" plus 5 frames should show "Waiting for local avatar" and no companion lines. Then "scene Level 2" plus 60 frames should give exactly one companion again. That pins down two things: companions don't leak into the menu, and the summoned state is probably remembered and applied when the next level's avatar appears. I count companion lines instead of looking for one name, so a duplicate spawn on re-entry would fail the test.

The frame budgets (600, 20, 100, 60) are generous guesses at how long each job needs. If any proves too tight on the host, I raise the budget rather than loosen the asserts.